The credit module's 智能调仓 (smart rebalance) screen has no automated coverage in the shell UI tests. The order-entry screens next to it are covered, so a regression in this flow would go unnoticed. The flow covers listing the account's credit securities, adding one to the target, working out the run positions against current holdings, and confirming 创建篮子. Add an end-to-end test that drives the screen from the 两融 menu. It should check that the security box offers the expected securities and that the run positions come out right (600000 sold down, 000001 bought). It should also check that confirming basket creation opens the basket settings dialog, without creating anything.

The test class already drives other credit screens through InShell, ShellTests.Menu and reflection helpers such as Field and Answering. Its last test checks order fields like SecurityID and Direction. SmartMovePositionFrm has no test yet. I want one that opens it the way a user does, through 两融 → 智能调仓, and then finds the single open instance through Application.OpenForms.

The security box is a LookUpEdit, lue_Security, held inside a SecurityLookupEditor field called lueSecuritys. The fake account should list two credit securities, so I assert the inner ComboBox has 2 items. MonoTests.Pick selects the first item. Adding it means pressing the edit's second button. ButtonEdit.PerformButtonClick is non-public, so I call it by reflection with Properties.Buttons[1]. That press raises a confirmation, which I answer Yes through Answering. After pumping, gridViewRunChilds should hold the computed run. I map each row to CreditRunPotionChildData and compare "SecurityID Direction" strings, sorted so row order doesn't matter: "000001 0" and "600000 1". This pins down both that the holding gets sold down and that the new target gets bought.

btnCreateNormalBasket first asks a yes/no question, which Answering captures. I assert the exact text "共选中2条执行仓位，确认创建吗？", so the count of selected run positions is checked too. After Yes, a modal BTRStrategySettingFormEx opens and blocks the click. A WinForms Timer polling every 100 ms therefore looks for that dialog, records its Text and closes it. That way nothing is actually created and the click returns. I stop the timer as soon as the dialog is found, so it cannot close something else later. I dispose it through using. Then I assert the caption is "篮子参数设置".

Closing the form sits in a finally block, so a failed assertion doesn't leave it open for later shell tests. No production code changes. The test relies on the fake account data already holding 600000 and offering two credit securities. That is probably set up elsewhere already, but I should check it.